Game logic that works on a role's inventory has little to call on. The item, unit and equipment containers can build their entities, and units can be fetched by iid, but nothing answers the usual questions. How many of a class does the role hold? Which stacks or units belong to a class? Is there a part of a given quality? Spending or dropping items across several stacks is not supported either. Some units also have to be stored apart from the main units. These lookups and item operations are wanted so gameplay code stops hand-walking container values.

Right now `ItemContainer` and `EquipContainer` only override `Construct`. `UnitContainer` adds one accessor, `Get(long iid)`, which queries by `RadixHelper.UID(iid)`. Every "count by class", "find by class" or "spend N" is therefore a loop written again at each call site. There is also nowhere to keep units that must stay separate from the role's main units. I want these operations to live in the containers themselves.

For items, a stack is keyed by its iid, and an item without a stack limit is kept under its class id. So `GetItem(iid)` is a plain `Query<ItemEns>` on the UID, and `GetItemNumByIID` returns the stack's `Amount`, or 0 when there is no stack. `FindByClassId(classId, create)` collects the stacks whose `ClassId` matches. It returns null when there are none unless `create` is set, so callers can tell "nothing" apart from "empty list" without allocating in the common case. `GetItemNum` sums `Amount` over matching stacks. `Add` just forwards to `New`.

`CostItem` and `DropItem` need care, because they delete entries. I iterate over the list returned by `FindByClassId(classId, true)` rather than over `Values` directly, so `Remove(item.Index)` never mutates the collection being walked. In `CostItem` each stack gives `Math.Min(item.Amount, amount)`. If that takes the whole stack, the stack goes; otherwise its `Amount` is reduced. The loop stops once `amount <= 0`, and the return value is what could not be taken, so a caller can see a shortfall. The contract assumes a positive request. `DropItem` removes every stack of the class and returns the total removed.

For units, I rename `Get` to `GetUnit` so it reads clearly beside the other lookups and beside the special-unit accessor. Every existing caller of `UnitContainer.Get` needs a look and an update. `GetUnitList` returns iids by `UnitId`, and `GetCount` is its `Count`. `HasUnit` goes through `GetUnitByClassId` and not the list, so it stops at the first match. `GetUnitByClassId` accepts a `sortType` defaulting to 0. The only value callers pass is 0, meaning first found, so I don't implement any other ordering. `GetPart` matches both `UnitId` and `Quality`.

Special units could in principle live in `UnitContainer` with a flag. But the storage key is the per-class `DataKey` override, so a separate `SpecialUnitContainer : ARoleContainer<UnitEns>` with key "specialunits" keeps them in their own data. It reuses `UnitEns.Create`, offers `GetSpecialUnit(iid)`, and counts entries per class. The role domain has to declare and construct it next to `UnitContainer`, under the field name `SpecialUnit`. For equipment I add `Get(iid)` and a `GetCount` that sums `Amount` rather than counting entries, because equips carry an amount.

Tests should pin down several things. `CostItem` should handle a request spanning two stacks, removing the first and reducing the second. It should return the leftover when the total is short, and when the total is short every stack of the class should be removed. `DropItem` should return the sum and leave no stacks. `FindByClassId` should return null versus an empty list depending on `create`. `GetItemNumByIID` should return 0 for an unknown iid. `GetPart` should respect quality. Special units should persist under their own key and not appear in `UnitContainer` counts.